Assigning an array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it untouched, whatever the start and length are. Self-assignment should behave like assignment from any other source, writing exactly the requested slice positions with the array's original values.

Today, when `ReferenceEquals(list, src)` holds, the slice-assignment helper ignores `start` and `length` and looks only at the sign of `step`. A negative step calls `Array.Reverse` on the whole array. A non-negative step writes each element back onto itself. That is correct only for a full slice, and the comment assumes self-assignment only arises for full slices. A partial slice, such as one with start 1 and step 2, silently gets the wrong contents. The special case exists because enumerating the live array while writing into it would read values that were already overwritten. I can keep that protection by replacing `src` with `list.Clone()`. The self-assignment case then falls through into the normal enumerator path, so the `else if` becomes a plain `if`, and length checks and step handling are shared. Several sibling helpers for other element types (ShapeSegment, ColorRangeHsl, TiffDataType, ResourceBlock, Shape, PointF, among others) carry the same logic and need the same fix.

Tests should cover partial self-slices with a positive step and with a negative step. They should also check that a full reverse still works and that a self-assignment whose length does not match the slice fails the same way it does for a foreign source.